When an enemy's Death runs a second time, it throws a null reference. By then its left, right and shadow collider children have already been destroyed. A repeated death, for example from two hits at once, should pass quietly and not raise errors that break tests and gameplay.

In Enemy's Death, each collider child is looked up with transform.Find and then .gameObject is read straight away. This happens even inside the existing "if" checks for "Enemy Left Collider" and "Enemy Right Collider". On a repeated call those children are already gone, so Find returns null and the .gameObject access throws. The shadow collider destroy has no check at all. The existing comment already admits that the left and right checks fail.

The fix is to test the Transform that Find returns, which uses Unity's null check, and only then destroy its gameObject. I will apply the same guard to "Enemy Shadow Colliders". Death could instead return early once it has run, but the later code already branches on the dying flag. I would rather not change that flow, so guarding each lookup is the smaller change. Two Find calls per child is acceptable here. A test should call Death twice on one enemy and assert there are no errors.